Standard gravity, 9.80665, is typed as a literal all over the codebase. It appears in rib item air permeability values, in fan power and efficiency formulas, in pipe resistance unit conversions, and alongside a repeated metres-per-foot factor of 0.3047996. Scattered literals like this invite typos and drift, and they hide what the number means. Every use should refer to one named definition, and every computed value should stay exactly as it is now.

In this file every door and bulkhead template answers AirPermeabilityProperty with Math.Pow(coefficient, 2) * 9.80665. The coefficients are 0.001, 0.003182, 0.016052 (used twice) and 0.003863. The same pattern repeats in the base and optional rib item classes. The constant also shows up in the airflow power and efficiency code, where it multiplies airflow by pressure. In the pipe resistance display and internal conversions it appears next to Math.Pow(0.3047996, n). Nothing is numerically wrong. The issue is that a physical constant is duplicated in dozens of places with no name.

I'll use a shared Conversions class with G and MetersPerFoot and replace each literal with those members. That way the meaning is explicit and any later correction happens in one place. I considered a protected constant on RibItemTemplateBase, but the pipe calculation and airflow code need the same value and don't derive from that base, so a project-wide holder fits better. Conversions.G has to equal exactly 9.80665, and MetersPerFoot has to equal exactly 0.3047996, not 0.3048. Otherwise display conversions would shift. The comments that quote 9.80665 still read correctly and can stay.

I still need to search for any other files that hard-code 9.80665 or 0.3047996. A test should pin the permeability values for each template, including Math.Pow(0.001, 2) * 9.80665 and Math.Pow(0.016052, 2) * 9.80665. It should also check that the pipe resistance DisplayValue and InternalValue round-trip and return the same numbers as before.